Nearly every server-backed test starts by spelling out `new ServerFixture(AccountsFile.Write(AccountsFile.Shipped))`, even though the shipped accounts are the normal case. Tests should get a server with the shipped accounts just by creating the fixture. That cuts the noise and leaves explicit accounts only where a test really needs different ones.

Right now `ServerFixture` is handed an accounts file path, and the callers in the call-me-back, group dial-out, number-list and loading tests all build that path the same way, with `AccountsFile.Write(AccountsFile.Shipped)`. The repetition hides the only thing that matters: these tests want the default accounts, Anna among them. I'll give `ServerFixture` a parameterless way to start that writes the shipped accounts itself. I'll keep the constructor that takes a path so tests with custom accounts keep working, rather than making every caller pass something. The callers then become just `new ServerFixture()`.

Behaviour must not change. The default has to write the same shipped content and clean it up when the fixture is disposed, just as the explicit call probably did. `AFailedNumberListUpdateRestoresTheChecks` builds the fixture without a `using`, so I should check how that test releases the server. The existing login-as-Anna tests are the check that the default still carries her account.